The test that upgrades a model from profile .Net 1.1b to 1.1d runs the conversion straight against the installed master profile file in the bin folder. A real installed master model is read-only. The test should exercise that situation without touching the shipped file, so the conversion path is covered for a read-only master.

Right now the test builds a model from the ".Net1.1b" section of the master profile file in Bin, then calls Convert with Bin as the folder. Convert is expected to return null and report the steps ".Net1.1c" and ".Net1.1d". Two things are off. The test points the conversion at the shared Bin copy, so any write during conversion could change a file other tests depend on. It also never checks the read-only case, and an installed master model is read-only. Per the comment I want in the test, checking a copy out is what makes its storage unit modifiable.

I'll keep reading the profile text from Bin, since only the source is needed there. I'll copy MasterProfileModel.MasterProfileFileName into a fresh Folder(), set the copy to FileAttributes.ReadOnly, and pass that folder to Convert. The assertions stay the same: a null result and the two steps. That pins down that conversion still succeeds when the master file starts out read-only. Whether Folder() cleans up read-only files afterwards probably still needs a look.